The match test stops once the lucky card is drawn, so the later tutorial steps go untested: drawing and using a card, rolling again, hitting the Barrier, and reaching the Stairs. In the card-menu tutorial page the card menu also stays hidden, so a card can't be played there. The test should walk the whole sequence through to the Stairs.

Right now the test waits for the "lucky card" text, checks that MyHero is on field 20 and not in jail, and then ends with the check on Engine.Errors. I want it to go further. Pick the drawn card, wait for "Roll again", roll with DiceControlGauge's press down and press up, wait for "Barrier" and check the hero is on field 25. Then dismiss the tutorial, wait for "Stairs", open ButtonCardMenu, pick Card0 and press ButtonUseCard. After that, Me.cardList[0] should be in the discard location, which shows the card was really used. Last, keep rolling until "reached the Stairs" shows up. The number of rolls needed probably varies, so I re-roll inside the Until condition rather than rolling a fixed number of times.

Using the card only works if the card menu is visible. InGameTutorial's card-menu page (pageInt 1) shows the tutorial pages, but the card menu itself stays hidden. So when that page opens, I'll call InGameActiveCard.SetCardState(true) and update the header comment to match. That belongs in the tutorial code, not in the test, because the test just clicks buttons the way a player would.